The staircase railing options dialog, opened from the Storey menu, stays open when the user presses OK or Cancel. It should close on either button, as any options dialog does, so the user is not left with a stuck window to dismiss by hand.

This dialog base class gives btnCancel DialogResult.Cancel and makes btnOK the AcceptButton. On OK, once Accept() succeeds, it only sets DialogResult to OK. That closes a form shown with ShowDialog. It probably does nothing to the StairCase form, because the Storey menu likely shows it modeless with Show. So neither button ends it. I could change the menu handler to call ShowDialog, but other callers may rely on the dialog being modeless. The smaller fix is for the dialog to close itself. Cancel gets a Click handler that calls Close(), and OK calls Close() right after setting DialogResult. For a modal dialog the extra Close is harmless. When Accept() fails, the form must stay open as it does now.

A test should open the dialog from form1ToolStripMenuItem, press btnOK and then btnCancel, and check each time that the form becomes disposed or hidden.